The LifeblogLegacyLib code no longer builds against the reworked interop and data-store libraries. It still imports the old NPCOMUtilityObjects namespace and uses the old prefixed spelling of the "populate all" member of ENPDataStorePopulateFlags. It should compile again with the same context-item population behaviour.

This file imports Nokia.NokiaPhotos.NPCOMUtilityObjects and calls MDataStoreUtils.PopulateContextItems with ENPDataStorePopulateFlags.kENPDataStorePopulateAll. The utility-objects library has moved. Elsewhere the sync code now imports a bare NPCOMUtilityObjectsLib namespace, and several files drop the old using outright. The populate-flags enum now has short member names, so the old member probably no longer resolves. Nothing in this file appears to need the utility-objects namespace, so I can delete the using rather than repoint it. I still need a full build to confirm no type here depended on it. The flag becomes ENPDataStorePopulateFlags.All. I'm assuming the meaning is unchanged and only the name differs, which I should check against the enum's definition.

Everything else stays as it is: the same target namespace string, m_DS, and the surrounding try block. A useful test runs context-item population on an item through this path and checks that all context items are still filled in, the same as before the rename.